Pressing W to reload the goods catalogue wipes out the state of every product already in the game. Stock that was bought earlier goes back to zero, as if the store had been reset. A reload should keep existing products exactly as they are, stock included, and only bring in products that are new to the catalogue. There is also a leftover 中南海白 entry in the 三档 list that should no longer be in the catalogue.

Right now the W handler calls list所有商品数据.Clear() and then 导入数据(), which builds every DataGoods from scratch with zero stock. Any 库存 the player already had is gone, along with anything else held on those objects. It would be cleaner to make 导入数据 itself merge, but it is the same routine that seeds the list at start-up. So I'd rather leave it alone and do the merge in the key handler. First I snapshot the current list into a copy. Then I clear and re-import as before. Then, for each freshly imported entry, I look up an old entry with the same Goods name and, if one exists, put the old object back in its slot. New names keep their fresh data.

The merge goes by name. If a product was renamed, its old stock is dropped. A product missing from the new catalogue also disappears, which is fine. Reusing the old object rather than copying only 库存 keeps every field the player's session touched. Order and count still follow the new import, so the count stays unchanged. Separately, I'm removing the 中南海白 entry from the 三档 set.

The test for W should stock 怡宝矿泉水 with 10 first, press W, and check that the count is unchanged and the stock is still 10. A second purchase of 10 should then give 20 stock and 980 funds.